The set-up chain tests are slow and fragile. Each test starts its own phone, which takes around 20 seconds, and two tests walk overlapping parts of the first-run flow. The wait for the mailed verification code is too short when the chain before it runs long. A phone that never exits is left running after the test fails. I want one run that covers the whole first-run chain: PIN, security questions, link page, account creation, e-mail verification, then the saved questions and the final link. It should fail cleanly when the phone hangs, so the suite stays fast and dependable.

Right now the class has two facts. The first uses a plain Run helper that passes the commands to Harness.Phone. It sets the PIN with its three checks: missing digits, mismatch and a wrong old PIN. It saves two security questions, skips the link, and reopens the questions and the registration page to cancel. The second uses RunWithCode. It opens the link page directly, creates Anna's account through the form's checks, skips verification, and comes back by linking the unverified account. It then enters a wrong OTP, then the mailed one, tries a wrong password, and finally links. Each fact pays the phone's start-up cost, and the second re-enters a chain the first has already walked.

Both facts describe one first-run path, so I will fold them into a single fact that RunWithCode drives. The start of the chain changes order: PIN, then the old-PIN checks, then questions. After the questions, the flow reaches the link page. There I type anna.smith@example.com and secret12 before the account exists. That gives "Incorrect login credentials." and replaces the later wrong-password step. I dismiss that and go on to account creation, keeping the form's checks for e-mail, mobile number and age. After verifying with the mailed code, I open MyNoteBook.SecurityQuestions to confirm Blue and Baker were kept. Then I link from the link page and check the flyout shows Anna Smith. The skip-linking and cancel-creation prompts drop out of this path. With no other caller left, the Run helper goes too.

I considered keeping two facts and sharing a setup, but the state lives in the phone process. A second fact would still need a fresh phone and would redo the PIN steps. The phone cannot be shared across facts without larger changes to the harness. One longer run is the simplest way to halve the start-ups.

The longer run affects the timeouts. The mail poll gives up after 600 checks at 100 ms, and more screens now come before the code is mailed. I will raise the poll to 1500 checks. The exit wait stays at 180 seconds. The current code just asserts on WaitForExit, which leaves a hung phone running and can block later tests in the server collection. When the wait runs out I will kill the process tree with Kill(true) and fail with a plain message.

Every screen index in the assertions shifts. I have to recount them against the merged command list: the PIN prompts, the questions page after the old PIN, the link error, the +49 picker, the form errors, the created message and address, the OTP prompts and the verified screen. Then the saved questions, the pull-to-refresh list and Anna Smith. This is error-prone, so I will check each index against an actual run. Other test files already use a lookup by command rather than by fixed index. That would be sturdier, but I am leaving this file on fixed indices for now.

The test must still pin down what the server stores. In accounts.json the entry with Email anna.smith@example.com should have First "ANNA", CountryCode "+44" and Verified "1". On screen, the questions must stay saved across account creation, and the link must succeed only after verification.